Several methods store a result in a local variable only to return it on the next line. This adds noise, and the code-style analyzer probably flags it across the codebase. These spots should return the value directly, with behaviour left exactly as it is.

In the XPS helper class, three methods follow the same pattern. Two of them end by reading from xpsValueContext.Value, one calling GetFullValue and one calling GetValue. The third ends by taking the first XpsOptionContent child of xpsFeatureContent. Each puts the result into a local (val, xpsOptionContent or valueString) and returns that local at once. The local adds no name that explains anything, is never reused and is not there to help debugging, so returning the expression directly is cleaner.

I am not inlining the null guards, turning them into ?. chains, or changing return types. That would alter how the methods read and risk a change in behaviour. The same cleanup applies elsewhere, for example the awaited ConnectToSharpDeviceAsync result and the RSA key getters, so I am doing them together. No new test is needed. The existing tests for these getters should still pass, including the case where a null context returns null.